The watch lists carry a "結果表示" (show result) feature. Only the "条件を満たした" (passed) list uses it: a button, a context-menu entry and a double-click that reopen the notice window for a watch. Every other list still carries the same hidden button and double-click hook, which do nothing. We no longer want this way to reopen results. All watch lists should offer only delete, re-run and alter, from both the button row and the right-click menu.

The base watch list class holds an empty virtual ShowResult and a protected buttonShow that the designer creates hidden. ButtonSetting enables buttonShow when exactly one row is selected. The constructor wires listView1.DoubleClick to buttonShow_Click for every list. The right-click menu adds the show entry only when buttonShow.Visible is true. CWPass is the one list that makes the button visible and overrides ShowResult. Its override opens CWNotifyWindowForIL or CWNotifyWindowForIS, depending on whether the watch condition is a WatchConditionForIL. On the other lists a double-click reaches the empty virtual and does nothing.

The simplest-looking fix is to stop setting Visible in CWPass. That would still leave the double-click hook and a virtual that nothing uses, and the double-click would keep working on the passed list. So I am taking the feature out completely. That means ShowResult, buttonShow_Click, the DoubleClick wiring, the enable line in ButtonSetting and the conditional menu entry in this class. In the designer file it means the button's creation, its panel Add, its property block with the Click hookup, and the field. The designer's Click hookup points at buttonShow_Click, so the two files have to change together or the build breaks. CWPass shrinks to its constructor and PostPassedWC. I still need to search for any other subclass that overrides ShowResult or touches buttonShow. The notify window classes stay, since they are probably used elsewhere.

A check should confirm that double-clicking a row in any list, including the passed list, opens nothing. It should also confirm that the context menu holds exactly the delete, execute and alter entries, and that the remaining buttons still enable as they do now for zero, one and several selected rows.